Opening an order summary whose list contains a divider row crashes the screen. The divider is bound like an order line, so it has no title, detail or value data. A divider should render as a blank row instead of bringing the screen down.

In the order summary adapter, the Custom view type binds every row by casting the property to ComponentInfoProperty with `as` and then reading TitleInfo, DetailInfo and ValueInfo directly. The comment assumes all Custom rows are order lines. However, a divider also reaches this path as Custom in the base adapter. For a divider the cast yields null, and the first property access throws a NullReferenceException during binding.

I could give dividers their own view type and layout. That means touching the base adapter's type mapping, which I'd rather not do for a cosmetic row. The smaller fix is to use null-conditional access, so a divider gets the same row with empty texts. I'll also update the comment to say so. The new-order adapter has the identical pattern and needs the same fix. A test should bind a non-ComponentInfoProperty Custom row and check that no exception is thrown and the three texts are empty.